The conversion operators on the OCA data type wrappers, such as OcaDBr and the integer, float, boolean and ID types, each store their result in a throwaway local called value1 and then return it. The result is noisy and reads oddly. Each operator should return its result directly so these small types are easier to read and maintain, with no change in behaviour.

Today every conversion operator on these wrapper structs follows the same pattern. It builds the wrapper, or reads m_value, into a local named value1 and then returns that local. In OcaDBr this covers the explicit conversion from float, the unsafe explicit conversion from a global::OcaNative.OcaDBr pointer, which reads through the pointer as a float, and the implicit conversion back to float. The temporary adds nothing, and the name value1 next to the parameter value is confusing.

I'll collapse each body to a single return of the same expression. I'll keep the pointer dereference *(float*)value exactly as it is, so the native conversion reads the same bytes as before. I'll also leave alone whether each operator is implicit or explicit, and every signature. The same rewrite applies across the sibling types in the Worker, Framework, Library, BlockMatrix and base DataTypes namespaces. None of this changes behaviour, so the existing round-trip tests are what matter. They should confirm that float to OcaDBr and back is unchanged, that the pointer conversion still reads the value correctly, and that the integer, float and boolean wrappers still round-trip.